When a user changes a target that is linked to an Object Library object, the unlink prompt and the steps after it are not reliably finished before the edit goes on. Choosing to unlink starts the library update and lets it run unawaited, so the edit can continue before the object data has been reset. Callers also have no clean way to ask "should this change stop?". Unlinking, or focusing the kept object, should be fully done before the edit proceeds. Adding from the target control should also offer an equal existing library object for reuse first, as the other target controls do.

Today `ResetObjectLink` is synchronous. It clears `_objectExists`, marks the tooltip changed, builds the reset object list and hands it to `SetObjectLibraryData(resetObjects, false).DoNotAwait()`, then calls `RefreshObjectState()` right away. So the state refresh, and whatever the caller does after `CheckModifyingLinkedObject` returns true, can run before the library data has been written. `FocusReference` is also void. Because of that, `CheckModifyingLinkedObject` cannot await either branch of the user's answer, even though it is already an async method.

I will make `ResetObjectLink` return a Task and await `SetObjectLibraryData`, so `RefreshObjectState` runs after the data is set. `FocusReference` becomes Task-returning. It stays synchronous inside and returns `Task.CompletedTask` on both paths, which lets the checking method await it in the same way. For callers I will add `HandleLinkedObjectAsync(isReindicating)`. It returns the negation of `CheckModifyingLinkedObject`, so it is true whenever the answer was not an explicit yes, and that includes a dismissed prompt (null). That is the "stop the change" signal callers want, without each one inverting the result itself. `ResetObjectLink` is public, so its existing callers now get a Task. They probably need to await it, and I still need to check them.

I will also split `AddToLibraryAsync`. The public virtual method becomes a thin wrapper over a protected `AddToLibraryInternalAsync`. View models that first indicate a target can then override the public entry point and still call the real add once they have content, without recursing into their own override. In the target control, `AddToLibrary` currently passes `force: true`. It should pass `searchAndReuseExisting` as true instead, so an equal object is offered for reuse first. Tests should check three things: a yes answer awaits the reset before returning, a no answer focuses the first reference and returns false, and a null answer does nothing and makes `HandleLinkedObjectAsync` report that the change should stop.